The WooCommerce order import still points every database call at the old accounting database category. The rest of the server is moving to a single category for per-company online data, with a separate static category for cloud-master lookups. So this import risks reading orders, items, customers and tender types from one place while other modules write them somewhere else. All of its lookups and its order cleanup should go through the same company database the other importers now use. The pending-order, item, customer and tender logic must behave exactly as it does today.

Right now the import reads the pending list from WooCommerce_order, and later re-reads the chosen orders by WooCommerce_id and shop_name, through FABDataService.GetMisc with DatabaseType.DB_Accounting. It deletes processed orders with a SetDataInfo for DeleteWooCommerceOrderByIDs, also on DB_Accounting. While building each sale or invoice it resolves several things on DB_Accounting too. Sub-items are looked up in mst_sub_item by mapping_code, falling back to mst_item by udf1/udf2. The POS customer comes from mst_pos_customer by a referal_code of "SP_" plus customer_id. The tender comes from mst_tender_type by gateway name, or from DataAccess.GetData with DisplayMstTenderType when a counter tender is set.

The need comes from the wider consolidation. Other importers are switching their calls from DatabaseType.MySql and DatabaseType.Doc to DatabaseType.Online. The login and company-code lookups move from ABCloudMaster to Static. This file is one of the holdouts. If it stays on DB_Accounting, it depends on that value still mapping to the right connection. Worse, a single import could mix targets: orders read from one store, the customer and tender masters maintained in another. So every data call here should move to Online, the same as the neighbouring importers.

I could leave DB_Accounting in place and have the data layer quietly alias it to Online. That would keep this file untouched. But it hides which store a query really hits. It also keeps the old value alive when the point of the cleanup is to retire the legacy categories. Naming Online at each call site makes the file match the others and makes leftovers easy to find by search. These are company-scoped tables (enterprise_id, company_id), not cloud-master ones, so Static is the wrong target. Online is the one that fits.

The SQL text itself stays exactly as it is: the pending_filter, the ordering by created_at and WooCommerce_id, the SqlEscape calls, the ifnull checks on udf1/udf2, and the trim on the tender name. Only the target category changes, so result shapes and the validity checks with AbValidateData.IsNotValidDataSet behave as before. The main edge case is the read-then-delete pairing. Both the order reads and DeleteWooCommerceOrderByIDs must land on the same store, or processed orders would be deleted from a table they were never read from. Moving all of them together avoids that. The two party lookups, in the sale path and the invoice path, must also move together so both document types resolve customers the same way.

Beyond this file, I still need to check the rest of it for DB_Accounting uses outside these spots. I also need to search the project for other references, and confirm that Online resolves to the database that actually holds WooCommerce_order and the mst_* masters. Whether DB_Accounting can then be dropped from the enum probably depends on the files not yet converted.

A test should run an import against a company with pending WooCommerce orders. It should show that the same orders are picked up and that those orders, and only those, are deleted afterwards. It should also check that a sub_item_code is found through mst_sub_item, and through the mst_item fallback when no sub-item matches. Finally, it should confirm that the SP_ customer is matched, and that the tender is found both by gateway name and through the counter's tender id.